The Projection property's getter and setter produce and compare the coordinate-type names by calling ToString() on eCoordType values at runtime. That does needless work on every access, including during deserialisation. Produce the same strings as compile-time constants instead. The serialized values must stay exactly the same so existing files still round-trip.

The getter returns "PIXEL" when SR is null, "GEO" or "PROJ" to match SR.CoordType, the WKT for OTHERS, and "PIXEL" in any other case. The setter treats any value equal to one of those three names as a plain coordinate type and everything else as WKT. Each of these strings comes from eCoordType.X.ToString(), which formats the enum through reflection at runtime. Every read of Projection that returns a coordinate-type name, and every comparison in the setter, pays that cost, and the setter can pay it up to three times. nameof(eCoordType.X) gives the member name as a constant string, so the output is the same and the runtime cost is gone.

I'm using nameof rather than hand-written string literals so renaming a member stays tied to the compiler. One thing to check: nameof gives the declared identifier, not anything a custom attribute or format override might change. For a plain enum the two match, but I'll glance at eCoordType to confirm it has no such attribute. A test should round-trip each coordinate type through Projection and assert the exact strings "PIXEL", "GEO" and "PROJ". It should also show that a WKT string or an empty value still goes the OTHERS way.